The grid column code does not compile consistently. The calculator cell in CYRODOR.DataGridViewColumns names its owning column type through that namespace, but the column classes belong to the MTA.DataGridViewColumns namespace. The cell and column code should reference each other correctly across the two namespaces, so the calculator and memo columns build and work again.

The calculator cell, in both its formatting path and in InitializeEditingControl, creates a throwaway DataGridViewCalculatorColumn fully qualified as CYRODOR.DataGridViewColumns, then casts OwningColumn to it. The column type is probably declared under MTA.DataGridViewColumns instead, so that qualified name does not resolve. The memo cell has the same problem. The cells stay in CYRODOR, so I am not moving them. I will point the qualified names at MTA.DataGridViewColumns and add a using for that namespace, so the unqualified casts resolve as well. The reverse dependency also needs work: the MTA column files need a using for CYRODOR.DataGridViewColumns to reach the cell and editing-control types. I am also adding Microsoft.VisualBasic.CompilerServices here, to match the sibling files. I need to check that no type named DataGridViewCalculatorColumn or DataGridViewMemoColumn remains in CYRODOR, or the unqualified casts become ambiguous.

The event wiring code in both namespaces builds relay objects under two different names, EventForwarder and ColumnEventRelay, each with a method called se. I want one shared relay type for both. Calling it BoxEventRelay with a Relay method makes the purpose clear, and both wiring sites have to use it. That wiring still binds every event as a plain EventHandler, and I am leaving that as it is. A test should check two things. First, a cell in a calculator column picks up the column's CurrencySymbol when formatting. Second, the editing control receives the column's settings on initialization.